The chart library's public font class is called `WPFFont`. That name breaks the Pascal-casing convention for acronyms of three or more letters that the rest of the API is meant to follow. It shows up everywhere users touch fonts: legend box series title, value label and units fonts, axis label fonts, titles and annotation text styles. We want the type to be called `WpfFont` throughout, in every property, field and dependency property registration. Behaviour must stay exactly as it is: the same default fonts, and the same ownership and disposal rules when a font is replaced or cleared.

Right now `LegendBoxBase` holds three owned fonts in `m_fontSeriesTitle`, `m_fontValueText` and `m_fontUnitsText`, all typed `WPFFont`. The same type name appears in several other places: the `typeof` argument of the `SeriesTitleFontProperty`, `ValueLabelFontProperty` and `UnitsFontProperty` registrations, the public CLR wrappers with their casts from `GetValue`, the casts of `e.NewValue` in the three change callbacks, and the three `Create…Font` helpers. Those helpers build GenericSansSerif fonts at 10.0, 8.0 and 8.0 in `FontStyle.Regular`, then apply them with `SetCurrentValue`. Nothing here is broken in behaviour. The problem is only the type's name, and every mention of it has to follow the new casing.

I considered leaving a `WPFFont` subclass or some alias behind for compatibility, but the code rules that out. Each dependency property is registered against one concrete type, so the type passed to `typeof` decides what `SetValue` will accept. A subclass would split instances between two types. The change callbacks also compare stored fields with the new value by reference and dispose the old one, and two parallel types would muddy that. A `using` alias works only within one file and helps no caller. So I rename the type outright and update every reference, in this file and in the axis, polar axis, title and annotation classes that register font properties the same way.

The callback logic stays exactly as it is. `SeriesTitleFontChanged` and `ValueLabelFontChanged` act when the stored font differs from the new one, or when the new value is null. That means clearing a font still disposes the old one, while setting the same instance again is skipped, so the live font is never disposed while still in use. `UnitsFontChanged` uses the same condition. Its comment notes that it does not call `SetSubNodeOwners` on the new font, so a replaced units font keeps whatever owner it had. I am only changing the names, so none of that should move.

The other classes also call a two-argument constructor in a few places, such as the title, annotation and polar axis label defaults. I am spelling those out with an explicit `System.Drawing.FontStyle.Regular`, so every call site uses the same three-argument form. That should leave the resulting fonts unchanged, assuming the two-argument overload defaulted to Regular; I still need to confirm that in the font class before relying on it. The legend box already passes the style explicitly, so its defaults need only the rename.

There are a few things to check. The title's font property keeps `WPFFontTypeConverter` as its converter. That class has its own name and can be handled separately, but I need to confirm it now converts to and from the renamed type. These classes are `[Serializable]`, and anything that persists the type's full name would stop resolving the old name, so serialization paths need a look. User XAML or code that names `WPFFont` will stop compiling. That is an intended breaking change and should be called out in the release notes. The dependency property name strings such as "SeriesTitleFont" do not change, so bindings by property name keep working.

Tests should check that each font dependency property's `PropertyType` is the renamed type. They should check that a fresh legend box exposes non-null defaults at sizes 10, 8 and 8 in Regular style. They should check that assigning the same font instance again does not dispose it, and that assigning null disposes the previous font. Finally, a replaced font should end up owned as before, with the units font keeping its existing owner behaviour.